In UpdateGoods, the balance of the large sack item is kept in a variable named swordTest. That name reads like leftover test scaffolding and hides what the value is. It should be named after the large sack, so the grant logic for sack purchases is clear to anyone reading it.

UpdateGoods reads three balances from StoreInventory: largeSack_Item_ID, characterMax_Item_ID and allCharacterMax_Item_ID. The first goes into a local called swordTest. When that value is above zero, the method takes one large sack and gives 250000 of KS_Gold_ITEM_ID and 10 of KS_Coolant_ITEM_ID. Nothing about a sword is involved. The name probably dates from an early experiment and now misleads readers. The other two locals, maxCharacter and maxAllCharacters, already describe their items, so this is the odd one out.

I'll rename it to largeSacks, matching the item ID it reads and the plural sense of a balance, and update the one comparison that uses it. This is a local rename only. It changes no store calls, item IDs, amounts or the greater-than-zero check, so behaviour is identical. I'm doing similar clarity renames elsewhere in the project at the same time. No new test is needed beyond confirming that a single large sack still grants the same gold and coolant and is consumed.